When a booster is collected as the daily reward in the shop, the booster row in the shop does not show the new count, and no collect effect plays. Coins already get both. Boosters should update the visible count and animate from the reward icon, the way coins do.

Right now CollectReward handles the three booster reward types by calling GamePrefs.AddTotalBooster straight away. That only writes the saved total. Nothing tells the shop UI, so the "Boosters" row keeps its old Count text until something else refreshes it. The coin case already goes through Manager.AddCoinPos with _icon.transform.position, which probably updates the display and plays the fly-in effect from the icon. I'll route boosters the same way, through a Manager.AddBoosterPos(value, booster, position) that takes the same icon position. That keeps coins and boosters consistent. Patching a refresh call into this button would not play the effect, and other reward sources could not reuse it.

I need to check that AddBoosterPos still persists the total through GamePrefs and refreshes the row's Count text synchronously. A test that clicks Collect should be able to assert both GamePrefs.GetTotalBooster and the displayed "1" without running the engine loop. The test should start with a daily reward index that gives a Damage booster, click Collect, and check the stored total and the Count text of the Damage child in the Boosters row.